When a download or upload request fails with an HTTP error, the error response is never released. The status code and description are read from it and then it is left open. Repeated failures can tie up connections and make later requests stall or fail. Error responses should be released once their details are recorded.

In both DownloadString and UploadString, the WebException handler takes the response from the exception as an HttpWebResponse. When that response exists, it logs the status description and copies StatusCode and StatusDescription into httpStatus, and then does nothing else with it. The HttpWebResponse holds an underlying connection and stream. If it is not closed, that connection probably stays checked out of the per-host pool until garbage collection. With a small connection limit, a few failed calls could make later calls hang.

The fix is to call Close() on httpWebResponse right after both fields are copied, inside the branch where the response is non-null. The else path has no response, so there is nothing to close there. A using block would also work, but the handler already works with a plain local, and one explicit Close keeps the flow unchanged. A test should cause repeated HTTP error responses, more than the connection limit, and check that later requests still complete and that httpStatus still carries the right code and description.